The scripted test host has grown more general than the scripts that drive it. Press, release and drag go through one shared helper whose single condition makes it hard to see which of them respects the widget's collider. The argument typing and value printing carry branches for types no receiver in our scenes seems to take. The scene setup has similar clutter, such as two road-tagging loops. I want this code cut down so each command's behaviour can be read where it is handled, with the same results for the scripts we run.

Today "press", "release" and "drag" all call Touched with a message name and a value. Touched sends the message unless the value is true and the collider is disabled. That one expression, `!true.Equals(value) || enabled`, encodes the NGUI rule: a press reaches a widget only through its collider, while the release and the drags go to the pressed widget whatever the collider's state. Only a press carries `true`, so only a press is gated. The rule is correct, but it hides inside a value comparison. I will give each command its own case. "press" checks `GetComponent<Collider>().enabled` before sending `OnPress` true. "release" sends `OnPress` false unconditionally. "drag" sends `OnDrag` with the Vector2. Each still waits one frame. The comment moves next to the press case and the helper goes away.

In Arg, the chain after the float, bool and enum branches has three endings. GameObject gets Find, a Component gets Target, and anything else gets Convert.ChangeType. I want one fallback, `Target(Find(s), t.Name)`. That only holds if the other parameter types the scripts send are handled earlier in Arg. Strings and ints are the ones I still need to look at. I also need to check that Target copes when the name is "GameObject", or that no receiver takes a GameObject parameter. Otherwise a script that passes an object by name would change behaviour. In Text, the double branch goes too, so I should confirm that no member a script reads returns a double.

The scene setup needs matching tidying. Scene.Set can become private once I confirm nothing outside Scene calls it. The sui_road pieces can join the single road list with their folder prefix written out, which removes the second loop. The camera effects can come straight from `cam.GetComponent`, assuming `cam` is the GameCamera object the old `C<>("GameCamera")` lookups resolved.

A test should press a widget whose collider is off and see no OnPress. It should then release that widget and see OnPress false arrive regardless. Drag should deliver its exact Vector2. Scripts passing components, enums and bools through Arg should behave as before.